The region edit view model in the Administration module no longer builds against the updated shared client models and measurement types. Edit states, speed and distance units, geocode accuracy flags, the confidential-fields permission, searchable-entity flags and stop alert flags have all been renamed or retyped. Speed values are now immutable, and several model type names now clash. The view model needs to compile again and keep its current behaviour. That means the same unit conversion of restricted travel speeds, validation limits, default service radius, urgency filtering and enable/disable rules for new, cloned and existing regions.

Today the region view model decides most of its behaviour from the edit state. It uses `Added`, `Copied` and `Modified` to decide whether the business unit is editable and whether default entities are cleared. The same states decide whether country and international time zone settings are inherited from the parent region, how measurement units are populated, and whether alert view models are filled. Speed logic compares against `SpeedUnit.Kilometers` and `SpeedUnit.Miles`. The service radius default branches on `DistanceUnit.US` (0.10) and `DistanceUnit.SI` (0.20). The confidential check uses `Permission.ShowConfidential`. Urgency stop alerts are stripped by comparing a string property to "Urgency". None of these names exist any more in the shared models.

The mapping I'm working from is the one the neighbouring view models use. `Modified` and `Edit` become `Existing`, `Added` and `Insert` become `New`, and `Copied` becomes `Cloned`. For speed, KPH and Kilometers become `KilometersPerHour`, and Miles becomes `MilesPerHour`. The rest are one-for-one renames in the same enums: `DistanceUnit` goes to `Miles`/`Kilometers`, `GeocodeAccuracyFlags.PostalCode` becomes `Postal`, `SearchableEntities.UnassignedGroup` becomes `UnassignedOrderGroup`, and the confidential permission becomes `CanAccessConfidentialRegionFields`. I keep every condition's shape exactly as it is, so "not existing and no parent" still clears defaults. The business unit is still enabled only for new or cloned top-level regions.

The bigger change is `Speed`. It now comes from `Fenrario.Base.Measurement` and is probably a value type. The other view models compare it against `default(Speed)` instead of null, which points that way. Assigning `.Unit` or `.Value` on `RestrictedTravelSpeed.Interstate` would then mutate a copy, or not compile at all. So in the unit-switch method I replace each component with a new `Speed`. In the kilometres-to-miles branch I do it in two steps: first keep the value but set `MilesPerHour`, then rebuild with the value from `ValidateMinAndMaxSpeed` and the unit just set. This keeps the old order of operations. The validation call still receives `usersOriginalSpeedUnit` and the pre-clamp value. The other branch only swaps the unit to `KilometersPerHour` for all six road classes. `OriginalSpeedUnit` still falls back to kilometres per hour when there are no restricted speeds.

Importing the measurement namespace brings in names that probably collide with the client models, such as `Distance`, `DistanceCost` and `WorldTimeZone`. I could fully qualify every use, but that means touching many lines. Instead I add using-aliases pointing at `Fenrario.Apex.Client.Common.Core.Models`, which leaves existing references intact and matches how a sibling view model handles `Distance`. I still need to check that nothing in this file meant the measurement-library versions.

For stop alerts, the string comparison becomes `s.Flag == StopAlertFlags.Urgency`. This should drop exactly the same entries, provided the enum member matches the old "Urgency" text. That is worth confirming against the model. The validator branches keep the 160 maximum for kilometres per hour, and the mileage label keeps choosing between the kilometre and mile captions. Any other files in the module that still use the old names also need updating, as the business unit and role view models already are.

Tests should cover several points:
- Converting restricted travel speeds from kilometres to miles sets the unit on all six components and applies the clamping.
- Converting the other way changes only the unit.
- `GeocodeAccuraciesRequiringAttention` round-trips the postal flag.
- `IsBusinessUnitEnabled` is true only for new or cloned regions without a parent.
- A new top-level region gets a service radius of 0.10 in miles and 0.20 in kilometres.
- Saving removes urgency stop alerts.
- The search validation still errors when sensitive addresses are selected without both unassigned order groups and orders.